When a template projected coordinate system name contains %CM% or %ZN%, the central meridian is worked out from the check data. That lookup currently runs outside the check's error handling, so a failure there can abort the whole check instead of being handled like other failures. Also, whether the current dataset is a raster should be recorded for each dataset being checked.

Today the expected central meridian, cenMer, is computed in one conditional expression before the try block. If the template name contains %CM% or %ZN%, it calls ParseCentralMeridian on the check data source. Otherwise it takes templateDataPCS.CentralMeridian[true]. ParseCentralMeridian depends on the data's name or an external tool, so it can probably throw. Because it runs before the try, that exception escapes whatever handling the try/catch gives the rest of the comparison. I'll set cenMer to the template's value first, which is the plain property read the current code already does. Then, inside the try, I'll replace it with ParseCentralMeridian when the placeholder is present. This keeps the fallback value defined and puts the risky call under the same handling as the read of checkDataPCS.CentralMeridian. I still need to look at what the catch does, and whether a failed parse should count as a mismatch.

In the dataset loop I'll set mCurrentDatasetIsRasterDataset from dataset is IRasterDataset before reading the check SRS. Assigning it on every iteration means a value from an earlier raster can't carry over to the next dataset. Readers of that field probably need checking. Tests should cover a %CM% template where parsing fails, and a raster followed by a feature dataset.